Several dungeon-building behaviours are wrong. An up stair in the middle of the bottom edge that is open only on its left is not drawn with the left-open stair frame. The summon (monster) list cannot be closed with the pager's "back" button. A pit trap can be placed on a cell that holds a down stair, which breaks the stairway. Boss stats come out inflated because the floor ratio is applied twice. Each of these should behave correctly, and the scenario tests should pin every one down so they do not regress.

The controller's S3_MNS_SET branch only acts on the pager's button id inside `if (UpdateMonsterList())`. When the list itself has no change to report, a tap on the "back" button (id 0 of blLpg) is ignored, and the player stays in the summon list. I'll widen the condition to `UpdateMonsterList() || GetButtonId(blLpg) == 0` so the existing back-handling runs. The test taps the summon entry, taps the back position, and asserts `IsDefaultModeSub3rd()` before going on with the old flow.

The pit check rejects the last floor and, on floor 19, anything that isn't a corridor. Nothing stops a pit from landing on a B_STAIR_DOWN cell. A pit turns the spot into a passage to the floor below, so the stair gets lost. The narrowest fix is one more clause in the same error condition, so the existing "配置出来ません。" message and `isError` path apply. I prefer this to a separate check because the message and flow stay identical. In the test I'll find the pit's index by scanning `GetRoomTrap` for `MainConst.TRAP_PIT`; that way the menu position doesn't depend on data order. I'll set up the stair cell with `SetFloorPart`, try to place the pit there, and assert both the message and that the part at (7,4) on floor 2 is still 7. Then I'll tap away to leave the mode cleanly.

For the boss, the RoomBoss constructor currently takes agi/atk/def as percentages and multiplies them, and HP too, against the boss data. The callers probably already pass floor-scaled values, so scaling happens twice. I'll make the constructor take absolute values and fix the doc comments to match. Whatever computes the ratio must then pass final numbers; that call site still needs a look so the ratio is applied exactly once. The test adds floors up to 21, places boss 4 on the last floor and four floors down. It asserts that floor 16's HP equals the data HP × 350 / 100, and that floor 20's HP is higher. That pins both the single multiplication and the ordering. The save/load test elsewhere also checks that levelled boss and nest stats restore as saved, which depends on this constructor no longer rescaling.

The stair frame is a drawing issue. An up stair in the middle of the lower edge, open only on the left, should use the fourth frame, the left-open variant. The stair-choosing code needs adjusting so that this open-side combination picks that frame. I'll verify it through `ImageControl`, which is why the test file now imports `GameCommonXna.Entity.Controller` (and `MakeDungeon.Const` for the trap kind). The test first asserts "stairu14" is absent. It then sets the neighbouring floor parts and waits up to 2000 ms for the image to appear, since drawing happens on the game loop.

Edge cases: the pit rule must not block legitimate corridor cells on floor 19, and the summon back tap must not fire when a list item is chosen. The boss HP assertion relies on integer division, so I'll compute the expected value the same way.